Loading more notifications after a refresh misbehaves. When the first page is refreshed, the "load more" option keeps whatever state it had before, so it can stay disabled after a short page earlier even though the new first page is full, or stay enabled when nothing more exists. Load-more also asks the server to continue after whatever notification happens to come last in the local collection, which may not be the last one the server returned. Paging should continue exactly where the last received page ended, and the load-more state should reflect the latest page.

Today only the load-more method sets IsThereMoreNotifications, treating a page as full when its Count is at least PageSize; the refresh method returns its data without touching the flag, and the load-more comment says so explicitly. The load-more request passes `_notificationsCache.Items.LastOrDefault()?.Code` as the continuation cursor. `_notificationsCache` is a SourceCache keyed by Code, and refresh merges into it with EditDiff, so the enumeration order of its Items is probably not the order the server sent. Items that survive the diff likely keep their old positions, so the "last" item in the cache can differ from the last item of the most recent page.

Rather than trying to sort the cache or keep a parallel list, I'll remember the cursor directly from the pages as they arrive. A `_lastLoadedMessageCode` field is set in the refresh subscription to the Code of the last item of the refreshed list, which becomes null when a guest's list or an empty list clears the cache, matching the cleared state. In the load-more subscription I set it from the last item of the new page but fall back to the previous value when the page is null or empty, so an empty page doesn't lose the position. The load-more request then uses this field; the skip count still comes from the cache's item count. Refresh also sets IsThereMoreNotifications with the same rule, using a null-conditional Count so a null Data comes out false. The load-more comment needs updating to say refresh now sets the flag too.

Tests should check that a full first page enables load-more and a short one disables it, that the cursor sent on load-more is the last Code of the most recently received page, that an empty load-more page keeps the previous cursor, and that a null refresh clears it.